The ellipse bound set up by P places its band inside the requested rectangle, because P shrinks the radii by the margin. F and J grow theirs by the margin. P should grow its radii the same way, so all three bounds behave alike around the requested area.

Right now P centres the ellipse at the middle of the rectangle. It sets the radii to half the width and half the height, then subtracts the margin from each. The margin comes from YM.M and dC.X, based on a third of the width or height. The summary comment documents the subtraction as a deliberate difference from F and J. That difference is the problem: callers get a band that sits inside the area, while the other two bounds extend outward. I will add the margin to both radii instead of subtracting it, and reword the comment to say P matches F and J.

The margin value itself, the centre, the ellipse.b(margin) call and the okx range setup all stay as they are. A side benefit is that a small rectangle can no longer end up with zero or negative radii from the subtraction. Anything that relied on the inner band probably needs a look. A test should check that the radii equal half the width and half the height plus the computed margin.